The service order query screen misbehaves in three ways. Filtering by business date, outbound date or sign date fails or returns wrong results on machines whose regional date format differs from what the Oracle query expects. The total weight display does not refresh when its value changes. A fresh search sometimes leaves stale rows showing, or fails to show results at all, because the existing table is not reliably reset before the new query runs. The wanted outcome is that date filters work under any locale, the total weight stays current, and a new search reliably replaces the previous results.

The date filters build their bind values by calling ToString() on the nullable StartTime and EndTime. That produces a string in the current culture's format. A US machine gives something like "3/5/2024 12:00:00 AM", and a Chinese locale gives "2024/3/5 0:00:00". The SQL passes the parameter to to_date(?,'yyyy-mm-dd hh24:mi:ss'), so the string only parses when the culture happens to match that mask. I'll format each value explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture so it always matches the Oracle mask. The values are already checked against null, so calling .Value is fine. The same fix applies to all six places: start and end for 业务日期, 出库日期 and 签收日期. Binding a real DateTime parameter would be cleaner, but I'd have to check how DataRequest.Query passes parameters to the provider. Keeping strings and fixing the format changes less. The comparison runs against trunc(...) and the time component will be 00:00:00 if the picker supplies dates only. If EndTime carries a time of day, the <= against a truncated date still behaves as before.

The TotalWeight setter raises PropertyChanged with "totalWeight". WPF binding matches property names by case, so the view never hears the change. The name has to be "TotalWeight".

The loading logic has a threading problem. When type is "1", which is probably a new search, DataTable?.Clear() runs inside DoWork on the background thread. The DataTable is almost certainly bound to a grid, so clearing it off the UI thread can throw or corrupt the view. I'll move the clear ahead of creating the BackgroundWorker, so it runs on the calling thread and the grid empties right away while loading. IsLoading = true stays where it is.

In RunWorkerCompleted, a type "1" result replaces the table. A type "2" result, which is probably paging or load-more, loops over the new rows and appends them to the existing DataTable. If DataTable is still null when a type "2" load finishes, nothing gets shown, or it fails depending on how the loop touches it. I'll change the first condition to assign when type is "1" or DataTable is null, and make the type "2" branch an else-if. That way the first result always becomes the table, and the two branches can never both run.

Edge cases: one or both dates unset should still add no condition, and the null checks already handle that. A result of null leaves the current table alone. A midnight boundary should format as "00:00:00" because of HH. Anything beyond "1" and "2" still does nothing unless DataTable is null, in which case the result becomes the table.

For tests, I'd set a thread culture like en-US and another like zh-CN and assert that the parameter strings are identical ISO-style values. I'd check that setting TotalWeight raises PropertyChanged with "TotalWeight". I'd run a type "2" load with no existing table and check that it populates, and run a type "1" search after a previous load and check that only the new rows remain.